The local signing service misbehaves in a few edge cases. `loadFile` reads any path it is given, but it should only accept PDF documents and report an error otherwise. A static request for a file type outside the served set, such as `/readme.md`, gets no answer at all instead of a 404. A handler that fails can leave the client connection open. Concurrent `getSeal` calls can interfere with each other.

Each connection runs on its own `thrHandler` thread. When that thread throws, the empty catch swallows the exception and never closes `clientSocket`, so the browser waits until it times out. I close the socket there. Because there are many threads, `getSeal` probably runs against the shared `m_SealInfoList` from several threads at once. Taking a lock on that list around the whole `getSeal` body is the least invasive way to serialise it, and I don't need to restructure the handler. The `loadFile` branch URL-decodes the path and strips `#`, then opens whatever remains. I add an extension check with `OrdinalIgnoreCase` before the `FileStream` is created, so that `.PDF` still works. The exception message flows through the existing catch, which prefixes it with "loadFile错误信息：".

In the static branch, the path clean-up removes `\..` in a single pass, so that sequence can form again where fragments join. I repeat the replace until none remains. After the extension is parsed, the inner type check only handles the match case. An unrecognised extension falls through without sending anything, so I add an else that calls `notFound`. The tests should pin down two things. A GET for `/readme.md` should start with the 404 status line. A `loadFile` request for a written `notes.txt` should return exactly "loadFile错误信息：只能加载PDF文档。" in the body. The existing PDF round trip should still succeed.